When the token service rejects a caller with a FailedAuthenticationException, the exception mapper should produce a proper failed-authentication fault built for the SOAP and trust namespaces of the request. The mapper should also work against the project's own WS-Identity and WS-Trust protocol types rather than only the Microsoft ones, so clients get the expected fault.

SolmerenExceptionMapper fills its mapping with constructors, and its comment says each constructor's parameter count selects how it is invoked, two meaning the SOAP and trust namespaces are passed. For FailedAuthenticationException it currently looks up the parameterless constructor of FailedAuthenticationFaultException. So that fault is built without the request's namespaces. If the fault type in use has no parameterless constructor, GetConstructor returns null, which probably leaves no usable entry and no fault. I want the constructor that takes two strings so the namespace-aware path is taken. I also want the mapper to resolve fault types from Solmeren.IdentityModel.Protocols.WSIdentity and Solmeren.IdentityModel.Protocols.WSTrust.

Importing those namespaces alongside the Microsoft ones probably makes the short name ExceptionMapper ambiguous. So I name the base class as Microsoft.IdentityModel.ExceptionMapper instead of dropping either using. Other mapped fault types may resolve ambiguously too and still need a look. A test should check that FromException, given a FailedAuthenticationException, returns a non-null FaultException built for the supplied SOAP and trust namespaces.